The ASIO input class no longer builds, because its sample-format branches use enum member names that the ASIO sample-type enumeration no longer defines. Capture from ASIO devices should compile again and keep converting 32-bit, 24-bit and 16-bit little-endian driver buffers into 16-bit samples exactly as it does today, in line with the rest of the audio code.

In AsioIn's buffer-update handler, a Select Case on _DriverChannel.SampleType picks a conversion path. It reads Buffer32, Buffer24 or Buffer16 and scales each value to a 16-bit sample. It then adds the low two bytes from BitConverter.GetBytes(scaled) to _Buffer. The cases refer to Asio.SampleType.Int32LSB, Int24LSB and Int16LSB. The enumeration now uses the ASIO SDK-style names ASIOSTInt32LSB, ASIOSTInt24LSB and ASIOSTInt16LSB, so the old names no longer resolve.

The fix is to rename the case labels and leave the conversion bodies untouched. Renaming is better than adding alias members to the enum, because aliases would keep two spellings in use. AsioOut already switches on the same three members and needs the same rename. Other code is moving to new names in the same way: TraceLevel, the CodecDefinition codec names, and the AAC types. Unsupported sample types probably behave as they do now, since no case is added. A test should feed each of the three sample types through the input path and check that the 16-bit output bytes match what the unchanged scaling produces today.